Opening the guild shield picker currently throws a "not implemented" error, so players cannot choose a shield for their guild. The picker should open over the gameplay UI, list every available shield with the current one marked, and on a pick report the chosen shield and close.

Right now GuildShieldPicker.Spawn only throws NotImplementedException("guilds"). That is the single reason picking a shield fails, and it is also why the class imports System. The banner picker has the same stub and needs the same fix, so I plan to put the shared work in GuildResources.FillPicker. It reads the sprite list at a given path and makes one button per id. It marks the entry that matches currentId as "Selected", and a click calls onPicked and then closes the popup. Each Spawn then only has to load its own prefab (Hud/Guilds/Misc/ShieldPicker), instantiate it under GameplayScene.Instance.uiRoot, and hand over the entryPrefab and container fields that the prefab sets up.

Copying the loop into both pickers would also work, but the two would drift apart over time. If currentId does not match any entry, nothing is marked, which is fine. A test should check that one entry exists per shield in Hud/Guilds/Shields, that only the current one shows "Selected", and that a click passes the right id and sprite and then closes the popup.